The experience-history detail page (ViewExpHis.aspx) shows any record whose PID is put in the query string, even when it belongs to another user. A logged-in user should see only their own entries. For anyone else's, the page should report that the record does not exist.

Right now the page's load handler calls buser.CheckIsLogin() and then buser.GetLogin(), but it throws away the returned user. It rejects a PID of zero or less, fetches the entry with B_History.GetExpHis(pid) and binds it straight away. Nothing ties the record to the person viewing it. I will keep the M_UserInfo that GetLogin returns and compare its UserID with the record's UserID. On a mismatch the page writes "该记录不存在！" through function.WriteErrMsg, with ExpHis.aspx as the way back, and returns. I word it as "not found" rather than a permission error so the page does not confirm that the record exists. I still need to check what GetExpHis returns for a PID that does not exist, because the new comparison reads UserID off that result.

For the test, I can extend the existing ExchangeTests case. After his1 views their own record, a second user, his2, requests the same page URL. The test should assert that his2 gets the "该记录不存在！" message and that the exchange description "使用积分30分兑换3点点券" does not appear in the page.